Three things in the PBLMainExt stock and Informex code are broken. The transaction-type lookup for an Informex response compares a number against the short code, so it probably never finds a match. BeginRequestSupplierStock, which is Async, does not reliably report its result code, including -1 after an exception. EIF00_RequestStockByArticleName_V0 ignores the article list it receives and always returns an empty result. Each should work as its signature promises, so that callers get a real transaction type, a real status code and real stock results.

The Informex lookup uses SingleOrDefault over TARTTransCollObsActiveInformex. It calls x.ARTT_TRANS_ShortCode.Equals(...) with Math.Abs of Boiled_Total, or 104 when the header or field is null. Equals receives a number boxed as an object. If the short code is a string, as I think it is, that comparison is always False, so lTARTTRANSType stays Nothing. I will compare against ShortCode and turn the absolute value into a string with CStr, so both sides are strings. I need to confirm that ShortCode is the right member on this type. The existing comment still applies: null gives 104, the sign is dropped, and more than one match throws and ends in the -1 path.

BeginRequestSupplierStock is Async and sets its result by assigning to its own name. The catch block even reads BeginRequestSupplierStock back into TLog.FriendlyCode. It is unclear that this works in an Async function. I will add a local, lFriendlyCode, let the catch log it and then set it to -1, and return it after the Try/Finally. Any other assignment to the function name elsewhere in the method still needs a look, and must move to the local as well.

EIF00_RequestStockByArticleName_V0 creates an empty TGLBReturnStruct. It runs the _impl with no arguments and returns the empty struct, so pArticleCollObs is never used. I will pass pArticleCollObs to the _impl and return the _impl's result from Task.Run. That means the _impl must take the collection and return TGLBReturnStruct, so its signature and callers need checking.

Tests should pin down four cases. A negative Boiled_Total must match a positive short code. A null header must select 104. An exception in supplier stock must yield -1. The article list must reach the _impl and its result must come back.